In the Pittan line placement code, the anchored position is computed through a local alias called `anixPos`. The name is unclear and just duplicates `nodeIndex`. It should be removed so the position formula reads directly in terms of the two node indexes. Placement behaviour must not change.

Right now the method takes `pos` from `sourceNode.GetNodeIndex()` and copies `nodeIndex` into a local named `anixPos`. It then sets `rectTransform.anchoredPosition3D` to the sum of the two indexes times `offsetValue`, with Y negated. The alias adds nothing. Its name is cryptic, and it makes the formula look like it uses some third position rather than the two node indexes that the comment above it describes.

I'll drop the local and use `nodeIndex.x` and `nodeIndex.y` directly in the vector. The arithmetic stays the same, including the preview/normal choice of offset and the negated Y, so the comment's example of nodes (1,2) and (2,2) with offset 75 still gives (225, -300). I could rename the local instead, but that still leaves a needless copy. If `nodeIndex` is a property with side effects, reading it twice could in principle differ, but that probably isn't the case. A quick placement check for preview and non-preview lines should show no change.